The social cue test is fragile. Its starting angle mixes the cue's vertical position into its rotation, so it is right only while that height happens to be zero. It should compare the cue's rotation with nothing else mixed in. The class summary also carries an unclear "J14:" label that should go.

After sending OnMouseUp to "Social", the test in CuesTests records a baseline as at("Social").y plus the cue's eulerAngles.y. It then waits one second and asserts that the yaw equals that baseline plus 30 degrees, to one decimal place. Adding a world-space height to an angle in degrees has no meaning. The assertion holds only when the cue sits at y = 0. If the cue's placement changes, and the accompanying changes elsewhere may well do that, the test fails even though the rotation is correct. It could also pass by accident. I take the baseline from find<Transform>("Social").eulerAngles.y alone. That states the intent directly: the cue turns 30 degrees in one second. I keep the existing positional x check as it is.

One caveat still needs a look. eulerAngles wraps at 360, so a starting yaw of 330 or more would break the plain "+30" comparison. The test should pin down only the rotation delta. In the doc summary I drop the opaque "J14:" prefix and keep the description of what the class covers.